When a client confirms a request from the bar screen, it is marked as validated and moves to the confirmed grid. It never shows up in the reception screen for new requests, though, so staff cannot process it and no presences get created. A confirmed client request should reach reception like any other request and be processable from there, with a test proving the whole path.

Today the confirm action in PeticionesCliente runs an UPDATE that only sets PCVALIDADO = 'S' for the given IDPETCLI. The existing test checks that flag, the success message and the row in DataGridsolicitados, and nothing more. RecepcionNuevaPeticion probably lists and processes only requests that look like contract requests: PCTIPOCONTRATO 'C', a PCIDPADRE2 pointing at a parent, and PCIMPREVISTO 'N'. A client-confirmed row lacks these, so reception never sees it. Changing reception's query to also accept client rows would spread special cases through its processing code. Instead I am stamping the row at confirmation time as a normal contract request, with its own IDPETCLI as parent and no mishap. That way reception treats it like any other request.

Next I am extending the test. After confirming, it opens RecepcionNuevaPeticion from its menu item, clears the selection, selects exactly the non-new row with our IDPETCLI and sets the type combo to "TEMPORAL". It then clicks the process picture box and asserts that Restauracion holds four rows for that IDPETICIONCLIENTE. The expected count of four still needs a check against how many presences this test request should produce.